Error notifications from the Google agent do not say which task failed. The message carries only the task-specific text and the exception. It is also assembled in two formatting passes, which makes the resource template fragile: a brace that is not doubled breaks it. Error entries should name the task's id alongside the text and the error, from a single plain template.

Today `ErrorTemplate` is built once, when the type is first used. It runs `string.Format` over `AgentNotificationErrorTemplate` with `Environment.NewLine` as `{0}`. `GetLogEntryMessage` then formats that result a second time, with the subclass text and `_Error`. This double pass is why the resource must write its second-pass placeholders with doubled braces; otherwise the first pass consumes them or throws a `FormatException`. It is not why the task id never reaches the message; the id is simply never passed as an argument. I am dropping the first pass, so `ErrorTemplate` is the resource string as is. `GetLogEntryMessage` will format it once with `TaskId`, `GetErrorLogEntryMessage()` and `_Error` as `{0}`, `{1}` and `{2}`, and the doc comment will say so. I prefer this to adding another argument to the two-pass scheme, which would keep the brace escaping.

The resource text itself probably has to change as well. It needs single braces and the new numbering. The newline it used to get from the first pass will now have to be written into the resource text, or be dropped. `_Error` stays an object, so `Exception.ToString()` still supplies the type and stack trace. A test should check that the formatted message contains the task id, the subclass text and the exception, and that formatting does not throw. I also add a `Framework = ZenmeDor` alias here, matching the other files that use it.